When the ledger calculator command runs while a calculator window is already open, the existing window is just brought forward. The command still replaces its stored calculator reference with the new view, which never opened. The reference should keep pointing at the calculator window that is actually open.

Right now ExecuteCalculatorCommand builds a new LedgerCalculatorView, assigns it straight to m_Calculator, and then calls ShowDialog. ShowDialog returns a boolean. If a calculator window already exists, it only brings that window forward and returns false. In that case m_Calculator ends up holding a view whose window never opened, and we lose the reference to the real one. Anything that later goes through m_Calculator probably acts on the wrong object. CanExecuteCalculatorCommand and any close or cleanup logic still need a look to confirm this.

The fix is to build the view into a local first and only assign m_Calculator when ShowDialog returns true. I'd rather not add an "is a calculator open" check before constructing the view, because the view already handles that decision and reports it through the return value. I'll add a short comment explaining the return value. A test should run the command twice and check that m_Calculator still refers to the first, open view. It should also cover a null QuickTimeEntry, where matter is null.